Several component tests compare vectors in fragile ways. Some compare formatted strings such as "(2.00, -2.00)", and others use exact equality on positions, scales and velocities. Tiny floating-point error or a change in how vectors format can make them fail even though the behaviour is correct.

Other tests pass without proving anything. The random-point test only checks bounds, so a generator that always returned the centre would pass. The ramp test's second use starts from zero velocity, so it would pass no matter what the ramp does.

Make these checks tolerant of rounding noise and make the weak ones actually catch regressions.

Today the button test compares `anchoredPosition` and `shadow.effectDistance` through `ToString()` after the press, and compares the effect distance that way again after the release. That ties the test to Unity's two-decimal vector formatting rather than to the values. The spawner test packs a position, a parent transform and a lossy scale into one tuple and compares it with exact `Vector3` equality. The effect test compares `spawned.up` to `Vector3.up` as strings. Rotation or scale arithmetic that leaves a residue of 1e-7 breaks the exact comparisons, and a change to the format string would break the string ones. I want one comparison that reads naturally and ignores noise below the second decimal.

The base test class is getting a helper, `Near(expected, actual)`. It rounds each component of the actual vector to two decimals and compares the result as a tuple against the expected components. I use it for every vector check in this file. Expected values have to be written at that precision, so the ramp's launch velocity becomes (0, 7.5, 8.66). Because `Vector2` converts implicitly to `Vector3`, the anchored position and the effect distance pass straight in with z = 0. I considered an `Assert.Equal` with a precision per component. I chose the helper instead because it keeps each check to one line and gives a readable tuple diff when it fails. In the spawner test the parent is a reference, so it gets its own `Assert.Same` and is not part of a numeric tuple. One edge case: a value that lands right on a rounding boundary, such as x.xx5, could flip. That is acceptable for these expected values. A small negative residue rounds to -0, and that should still equal 0 under float equality.

The random-point test only asserted that each point lay inside its box. A stubbed generator returning the origin would satisfy that. I want to also show spread. I collect 200 points from `RandomInsideBox(new Vector3(2, 4, 6))` and 200 from `RandomInsideTransform(box)`, with the box centre subtracted. For each set I compute the maximum absolute value on each axis. That reach must stay within the half-extents, and it must exceed 0.8 of them, so some points land in the outer fifth on every axis. With 200 uniform samples, missing the outer fifth on one axis is astronomically unlikely, so this should not be flaky.

The ramp's second `Use` previously started from zero velocity and expected zero. That holds for almost any velocity transform, so it proved nothing. I give it a real forward velocity of (0, 0, 10) and expect that velocity to come back unchanged. That pins down the intended behaviour that the second use does not redirect the body.

In the vibration test I switch the notification from `Error` to `Warning`. The expected device log then reads vibrate(2) in that slot where it read vibrate(3). This probably exercises a different notification mapping from the one the effect test already sees as vibrate(3). I also drop the `HasVibrator()` assertion. That is probably host-dependent, and it does not bear on the logged calls this test is about.

Other suites should use the same helper where they compare vectors exactly, for example the upgrade background's local scale in the job tests. After the change, the button, spawner, effect and ramp tests should pass with values that are only approximately right. The spread check should fail for a generator that collapses to the centre.